When the help file is missing, opening the help centre misbehaves. The window closes, yet the code still tries to select a tab on it. It also tries to bring back the main Launcher even when the Launcher has already closed for the help file download. The help centre should simply close cleanly.

The close routine runs Dispose() and then goes straight on to decide whether to show the main launcher again. It checks the Minimize setting, whether the product is "Launcher", and whether main's menu still offers "Show". None of that asks whether any form is still open. When the help file is missing and the Launcher shuts down for its download, this restore step would reach for forms that are gone. So I stop right after Dispose() when Application.OpenForms.Count is 0. Placing the guard after Dispose() keeps the field reset, so a later load still starts with no step or documentation.

The load path has a similar problem. After Load_EHF closes the form because there is no help file, the Section dispatch still calls AboutLB_MouseUp, TutorialLB_MouseUp and the others on a disposed form. I add an IsDisposed check as the first branch of that chain, so nothing is dispatched. Section 0 already selects no tab, so this stays consistent with it. A test should open the help centre with no help file for each Section value and confirm no exception is raised and the launcher is not re-shown once all forms have closed.